The calendar event lookup does more work than it needs to and is harder to follow than it should be. The window's start date is parsed from StartTime twice: once to pick the week-of-month index and again inside the success branch. When Graph returns several pages, each page's JSON is parsed twice, once to read its events and once to find the next-page link. The result should stay exactly the same: all pages are merged, and a failed page request still returns its error. The code should simply parse each thing once and read more clearly.

Right now the method parses StartTime.Substring(0, 10) as "yyyy-MM-dd" inline to pass to GetWeekOfMonthAsString. It then parses the same substring again into today once the first request succeeds. I'll parse it into today once, before the week index is computed, and pass that to GetWeekOfMonthAsString. The existing comment about the window's date moves with it. today now lives in the wider scope and is still visible inside the success branch, so later uses there should keep working. I still need to check that nothing else in that enclosing scope already uses the name today, though the compiler would catch a clash.

The paging loop reads nextLink with JObject.Parse(httpResponse) in its header. After each fetch the body calls JObject.Parse(httpResponse) again to merge "value", so every later page is parsed twice. I'll hold the parsed page in a loop variable instead. It starts as the parsed first response, and the loop continues while page["@odata.nextLink"] is not null. The body fetches that link and reassigns page, and the iterator step merges page["value"] into meetingDetails. Because the merge runs after the body, the first page's values, already in meetingDetails, are not merged a second time. Each fetched page is merged before its own nextLink is checked, which is the same order as today. On a failed request the body still adds errMsg under "message" and returns false before any merge, as it does now. I could also reuse page for the initial meetingDetails to save one more parse, but I'll leave that line alone.

A test should use a mocked multi-page response, say three pages. It should check that meetingDetails holds every event from every page exactly once, in order. It should check that a failure on the second page yields the error message and false. It should also check that a single page with no nextLink is returned unchanged.